Chinese players do not get a consistent Chinese setup. The system language maps to "ZH-CN" or "ZH-TW" while the settings list offers "ZH-CN". The hardcoded Chinese label swaps, such as "Manatol", also fire in every language. Chinese should resolve to one "CH" code, and those swaps should apply only there.

Today both Chinese system languages map to their own codes, "ZH-CN" and "ZH-TW", and the settings list offers "ZH-CN". The comment says such a code ends up on FR or EN through the GetEncyclopedia fallback. The exact-match replacements in TranslationBase, from "Manatol" to the " Gems" rewrite, run whatever the current language is, so an English label can turn Chinese. I am making both Chinese variants return "CH" and listing "CH" in CanvasSettings. I also wrap the name replacements in a case-insensitive check that current.Langage is "CH". The "是" blanking stays outside that check and still runs unconditionally.

Every GetTranslationFor(key) call is part of the same change and has to pass an explicit (string[])null. This is probably so the call binds to the string-array form unambiguously. That includes both LEADER_DELETE confirmations in LeaderLootCanvas. string.Format still inserts GetLeaderDuplicateXP(m_leader), and it can still throw if the translation's braces do not match. A test should check that the duplicate-leader panel shows the XP value. It should also check that "Manatol" stays as it is outside CH and becomes 玛尼托 under CH.